In LevelManager, the next-level handler and ReloadBtnFun each read the active scene's build index into a temporary local and then pass it to SceneManager.LoadScene. Those single-use locals add noise. Please tidy the two handlers so the reload call reads directly, without changing what either button does.

Both handlers call SceneManager.GetActiveScene().buildIndex, store it in a local named scene, and pass that to SceneManager.LoadScene with LoadSceneMode.Single. The local is used once in each place, so I can pass the expression straight into LoadScene. The build index is still read at the point of the call, so behaviour stays the same. In the next-level handler, PlayerPrefs "SelectedLevel" is still incremented modulo m_levels.Length before the reload, as the existing comment says. In ReloadBtnFun, the comment about LoadScene finishing on the next frame still applies, because the AdsManager banner calls after it are left as they are. That comment still sits right above the call it describes.

I'm not adding a shared helper for the repeated reload expression. It is two short calls, and a helper would hide the ordering that matters: PlayerPrefs is written before the reload in one handler, and the ad calls run after it in the other. No other code needs to change. A manual check should confirm that the next-level button moves on and wraps from the last mission to the first, and that reload keeps the current level and still destroys the banner.